The sales invoicing tests set up and tear down their own sales nominal account (0400000) every time an invoice is staged. This is shared reference data, not invoice data. Creating it per test means the session's cached nominal names have to be forcibly reloaded. Deleting it afterwards takes the account away from anything else that expects it, and the setup may clash if the account already exists. The sales nominal should be treated as standing seeded data, and the invoicing tests should only create and clean up what belongs to the invoice itself.

Today `StageInvoice` first clears any earlier staged invoice. It then inserts the customer into EUROBS.ESPG01, and after that inserts a nominal account row into EUROBS.ESPG01N with key '001040000000' and name 'Sales'. Because nominal names are cached for the session, it calls `FMANominalNames(True)` to force a reload. A comment explains that an earlier screen may have read the names before the account existed. The cleanup routine, `DeleteStagedInvoice`, deletes that same ESPG01N row along with the staged FMAIF rows, the customer and any FMA_INV invoices for account 1234567.

The trouble is that this nominal is reference data the test only uses. It is not something the test is about. Inserting it mid-session means the cache has gone stale, which is why the forced refresh is there. Deleting it in cleanup means the cache can end up listing an account that no longer exists, and it also takes the row away from any other test that assumes it. If the account is in the seed data, the insert probably fails outright on the duplicate key. The posting in SALES_INVOICE_POSTINGS refers to '0400000', so it needs the account to be there for the whole session, not just for one test.

The obvious alternative would be to keep the insert and make it conditional, or to keep the cache refresh and also refresh after the delete. That keeps the fragile part: tests changing shared lookups under a session cache. The cleaner route is to have the database seed supply nominal 0400000 ('Sales', status '1', currency '00', the same values the test used). `StageInvoice` then stops touching ESPG01N, and the forced `FMANominalNames(True)` call goes away because the name is present before anything first reads the cache. `DeleteStagedInvoice` must stop deleting the nominal row, or it would remove seeded data. I'll update the doc comment so it says the nominal is seeded, so nobody adds the insert back. The customer row in ESPG01 stays created and deleted per test, as it is now.

The other required change is outside this file. The seed script for the test database needs the ESPG01N row for '001040000000', and I still need to check where that seeding lives and whether the row is already there. If it isn't, these tests would fail on a missing nominal name, so the seed and the test change have to go together.

The existing tests should pin down the behaviour. Staging an invoice and posting it should still resolve nominal 0400000 to 'Sales' without any explicit cache reload, including when another screen has already loaded the nominal names earlier in the session. It would also be worth checking that running the invoicing tests back to back, or alongside others that read nominals, leaves the seeded account in place after cleanup.